The tooltip positioning code in UI.Positioning works, but it is hard to read and risky to change. Locals carry meaningless names such as num, num2, vector2, rectTransform3, zero and flag. Some conditions are written as double negatives. There are redundant casts and base. qualifiers. Anyone tuning side selection, fallback or screen clamping has to decode every line first. I want the positioning, bounds and fallback logic to read plainly, with descriptive names and direct conditions. Tooltip placement must stay exactly the same for every side, fallback path and parent setup.

The component computes a screen rectangle for the source. For a RectTransform source it uses the rect corners. For any other transform it projects the child renderer's box corners, or just the transform position, through a camera. It also measures the tooltip's visible bounds. It then tries the requested side, then a perpendicular side chosen by GetFallbackTowardCenter, then that side's opposite. If none of these fit, it clamps the source centre onto the screen. The result is corrected for the offset between the rect and its visible content, converted into the parent's local space if the parent is a RectTransform, and written to X and Y. The logic is sound. The problem is that almost every local has an opaque name. In TryPositionForSide, num and num2 are the half width and half height, x and x2 are the left and right candidate centres, and yMax and yMin are really the above and below candidates. That last pair is actively misleading next to the Rect properties of the same names.

My plan is a rename-only pass. I will not restructure anything, because the goal is readability without moving any tooltip. The renames are: screenSize, screenCenter, side, distance and offset for the placement inputs; halfWidth, halfHeight, besideY, leftX, rightX, aboveY and belowY in TryPositionForSide; min and max for the projected corners; sourceRect and parentRect for the pattern variables; hasContent for the flag. I am tempted to extract a helper for the repeated Rect.MinMaxRect union in GetVisibleScreenBounds and GetContentScreenBounds, but I will leave that for a separate change so this one is easy to verify as behaviour-neutral.

A few edits go beyond renaming, and each needs checking for equivalence. In GetFallbackTowardCenter I flip the negated conditions and swap the branches. With NaN coordinates the old `!(a >= b)` and the new `a >= b` both send execution to the same return (Right for horizontal, Top for vertical), so behaviour is identical there as well. The `(float)distance` and `(float)i` casts are implicit int-to-float conversions, so dropping them changes nothing. The `((Transform)rectTransform).parent` cast goes the same way, since RectTransform inherits parent. `!(rectTransform == tooltipRect)` becomes `!=`, and Unity's object operators keep these consistent. Replacing `base.X` and `base.transform` with bare names is only equivalent if this class declares no member of the same name. I still need to look at that before relying on it.

The edge cases worth keeping in mind are ones the code already handles, and I keep them as they are. When the tooltip is larger than the screen, the final Mathf.Clamp range is inverted and returns the lower bound when the centre is below it and the upper bound otherwise; the existing comment says it returns the lower bound, and I keep it. With no camera, the world-space path returns a zero-size rect at the screen centre. A target that is not a RectTransform zeroes X and Y. The `_placementSource` override still replaces side, distance and offset together.

Nothing outside the file should need to change. All renamed items are locals or private members' internals, and the method signatures stay the same. The serialized fields keep their names, so serialized data and prefabs are unaffected.

For tests, I would pin placement for each of the four sides with a source near each screen edge. That checks the fallback goes toward the centre (Left when the source is right of centre for Top or Bottom, Bottom when it is above centre for Left or Right) and that the opposite side is tried afterwards. I would add a tooltip larger than the screen to lock in the clamp behaviour. I would also cover both the RectTransform-parent and non-RectTransform-parent outputs, including the offset, and compare the results against values recorded from the current code.